Entering a region stalls, because each scene load builds a new XmlSerializer for SceneInfo_Clinet, and building one takes a while. Scene data should be read as soon as the region enter arrives, and a missing or malformed scene file should fail the same way other data files do.

Right now SceneManager.LoadScene checks that the file exists, logs an error if it does not, and otherwise opens the file and deserializes it with a freshly built XmlSerializer every time. Building that serializer is the slow part, so the cost lands on OnRegionEnter. DataManager already keeps a per-type serializer cache behind LoadXml, which also logs and returns null on a missing file. I'll pull the cache lookup into a public DataManager.GetSerializer. LoadXml will use it, and LoadScene will simply call LoadXml. Reusing the shared path is better than adding a second cache in SceneManager.

Caching alone still leaves the first region enter paying the build cost. So SceneManager.Awake will call GetSerializer for SceneInfo_Clinet right away. That moves the wait into startup. The lock keeps that safe if LoadXml runs from another thread. Since LoadXml wraps deserialization in a try block, a malformed scene file probably now ends up logged and null rather than thrown; I still need to check its catch. With the scene read in the same frame as the region enter, scenario messages can be handled before a test attaches its handlers. So the Game test helper needs a way to register handlers before the App starts, and the logon test should use it.